When a skill summons cards onto the board during a battle, the battle screen does not show it. Draws, plays from the hand and damage all get their view effects, but summoned cards, tokens especially, never land visibly on the board. A freshly created token may not even have a card view. Summoned cards should go through the usual summon presentation (orb, landing, voice). They should appear on their side's board once those effects finish, and the board shown should match what the battle state says is in play.

Today the view wiring in BattleManagerBase subscribes each side to OnDrawCards and OnDamage and queues a sequential vfx through VfxMgr for each. It also builds views up front for the cards that already exist: hand, in-play, and everything in AllCards except the class. Nothing listens to OnSummonCards, so when a skill calls Summon the model moves the cards into play and the screen never reacts. Tokens are worse off. They are created mid-battle through CreateNextIndexCard after the initial pass, so their BattleCardView is null and there is nothing to put on the board.

I'll subscribe to OnSummonCards alongside the other side events and register a sequential vfx built from the summoned list and the isPlayer flag. I don't need the other handler arguments for now (owner, isDeckSelf, isIgnoreVoice, isBurialRite). I could write a bare "add to InPlayView" step, but StartPickMultiCardVfx already plays the summon sequence from a SkillBaseSummon.SummonedCardsList. Reusing it keeps summons looking like summons, so I'll fill such a list from the event's cards. Before adding a card I make sure it has a view, using the existing CreateBattleCardView when BattleCardView is null. Its last argument is true only when every summoned card is a token, since summoned.All checks IsTokenCard on each card's BaseParameter. A mixed summon is treated as non-token. The SummonedCardsList also tracks an overflow list for cards the board has no room for. Whether the event's list can include overflow cards, and how the vfx should treat them, still needs a check against the summon code.

A player-loop test should run a real solo battle to the player's first turn with VfxMgr idle. It then summons two tokens and runs the SkillProcessor. At that point both tokens must have views and VfxMgr must not be finished yet. After running the loop until the vfx end, each view should be active, not hidden from the in-play view, and parented under the player's SetDeck transform, and each token should report IsInplay.